In the point-loading loop, the local holding each point's raw "x" attribute text is named `xStr`. That name describes its type rather than its content. Rename it so the name says it holds the x attribute's text, with no change in how points are parsed.

Inside the loop over "point" elements, the raw x attribute is read into `xStr`. That string does two jobs. It sets `_xType`: DateTime if it contains "/", double otherwise. It is then parsed with either `ToUSDate().ToDoubleDate()` or `ToUSDouble()`. The y value is read and parsed inline and never gets its own local. `xStr` only tells the reader it is a string. Renaming it to `xText` says it holds the attribute's text, as opposed to the numeric `x` it is parsed into a few lines below. That matters because `x` and `xStr` sit side by side and differ only by a suffix.

This is a pure rename, scoped to the loop body, with the three uses updated together. I leave the existing behaviour alone, including `_xType` ending up matching only the last point and staying null with no points, because the comments already document it. No other code references the local. Existing load tests should pass unchanged. A round-trip test of a mixed date and number file would confirm parsing is unaffected.